Tests can reach the beach screens through the main window's sections and tiles, but there is no way to open any other screen the same way. For example, the orders screen sits behind section X04 and tile S02. Tests need to open such a screen exactly as a user would and get hold of the form that opens, so they can drive it.

This module already clicks through the main window for tests. Tessera opens the beach section (_pbp_X02) unless _statoPannelloDinamico is already SPIAGGIA, then clicks the tile with the given code. That only covers the beach. The new tests need other paths. One picks an order's supplier through the search in A110_Ordini, and it reaches that screen via _pbp_X04 and then _pbp_S02. I want one general helper rather than another section-specific sub. It takes the tile names as a single space-separated string, clicks each one in order through Clic and Banco.Campo, and returns the form of the requested type.

To find that form I take the last matching one in Application.OpenForms. That assumes the click opens the screen synchronously and that the newest instance is the one I want. If the screen never opens, the lookup throws, which is an acceptable failure for a test. Unlike Tessera, this helper does not check whether the section is already open. A test should confirm that A110 really opens from X04 S02.